Under Mono, clicking a button that calls the service (for example the "send logs" button) freezes the window. The call never returns, because its completion waits on the same UI thread that is blocked waiting for it. Service calls made from a click should finish normally on Mono, as they do elsewhere.

Appeler<T> creates a ComWin32ServiceClient on EndPointNameActif, runs the call, and on failure aborts the client and rethrows. When it runs from a click handler, SynchronizationContext.Current is the window's context. On Mono, the completion of the WCF call is posted to that context. The UI thread sits blocked inside the synchronous call, so it never pumps that message, and it deadlocks.

I could rewrite callers to be async or push work onto a background thread. That touches every button handler. Clearing the context for just the duration of the call is narrower. I'll save the current context, set it to null, and restore it in a finally block so that it is restored on success, on exception and after Abort. Handlers then keep running on the UI thread afterward. Restoring must happen even when the context was null to begin with. The test for the logs button should check the label text and report station.Journal on failure. Test cleanup should close any windows left open.